The window-preferences class still takes and returns the invoice-window choice under its old Velrato-prefixed type name, but that type is now named SilaInvoiceWindowChoice. The rename is running across the codebase (reference options, schema results, diagnostics payloads, web rejections). Callers and the type definition use the new name, so this class needs to match or the project won't build. Behaviour should not change.

VelratoInvoiceWindowPreferences has three shared members that mention the choice type. TryRead fills a ByRef choice from the stored JSON slot for the POS or the other shell. WithChoice writes a choice into the document, replacing an unreadable document with a new JObject and keeping the other slot and "posBooks". Resolve takes the choice together with the design size and working area, and sets maximized only when a stored size is used. The logic is fine. What matters is that the choice type is being renamed to SilaInvoiceWindowChoice, so these signatures have to follow. The other renamed pieces keep their Velrato-named containers (VelratoReferenceSchemaCloner, VelratoClientDiagnosticsReporter), so I rename only the choice type and leave this class's own name alone. I'm not adding a type alias or a shim under the old name, because the rest of the rename doesn't use them and a shim would leave two names for one type.

I change only the parameter types of TryRead, WithChoice and Resolve. The bodies stay as they are, including `choice = Nothing`, the Parse fallback and `maximized = saved AndAlso choice.Maximized`. The JSON keys and the stored format don't change, so saved preferences still load. I still need to look for any other place that names the old type, such as callers in the invoice form or in tests, since those would no longer compile. The existing round-trip tests should still pass unchanged: a WithChoice followed by TryRead gives the same choice back, and Resolve keeps honouring the maximized flag only when saved is true.